When the authority key identifier is built from the CA certificate's subject key identifier, the step that strips the DER OCTET STRING header is written twice, once in each branch that finds the extension. Those copies can drift apart. The identifier should be taken from either source and have its header stripped the same way in exactly one place.

Right now there are two loops that look for szOID_SUBJECT_KEY_IDENTIFIER, one over `b` and one over `Ext`. Each one assigns the extension Value to CAKI2.KeyId. Then, if cbData is greater than 2, each one rewrites KeyId itself: it subtracts 2 from cbData and moves pbData forward 2 bytes. The reason is that the value is a DER OCTET STRING, and the key identifier must not carry the tag and length bytes. The skip logic is the same in both branches, so I want one copy of it instead of two.

My plan is to have both branches just assign KeyId. After the outer block, one check on CAKI2.KeyId.cbData > 2 does the decrement and the pointer move. The net result should be the same as before. The one thing to confirm is that KeyId starts with cbData at 0 when no extension is found, so the shared check leaves it alone. If a match happens in both loops, or twice in one, the last assignment still wins and the header is stripped once. A test should confirm the AKI KeyId bytes match the SKI with its two-byte header removed, whichever path found it.